Deleting an equipment record also deletes every certification case linked to it, including cases that are still in use by other equipment. Removing equipment should only drop that equipment and leave the linked certification cases intact. Saves of new or changed cases should still flow through from the equipment.

The equipment mapping declares CertificationCases as a many-to-many over CertificationCaseEquipment, with Inverse, Not.LazyLoad and Cascade.All. Cascade.All passes deletes on to the children as well as saves. So deleting one equipment makes NHibernate delete each linked CertificationCase, and those cases are probably shared with other equipment. In a many-to-many, children are not owned by one parent, so a delete cascade is wrong here.

I'll switch to Cascade.SaveUpdate. Transient or changed cases reached through an equipment still get persisted, and deletes stop at the equipment. I'm not taking Cascade.None, because that would drop the save pass-through that callers may rely on. Inverse stays, so the link rows are still owned by the CertificationCase side. That means removing an equipment may leave link rows behind unless that side or the database cleans them up, and it still needs a look. I'll also update the comment above the mapping. A test should delete an equipment that shares a case with another equipment and assert that the case survives. It should also save an equipment holding a new case and check that the case gets persisted.